The query diagnoser's two Diagnose methods no longer build, because the traversal helpers they call by named arguments now use different parameter names. Both should compile again and keep walking the query exactly as before: same pre/post handlers and the same recursion cutoff.

Each Diagnose method hands the walk to a traversal extension using named arguments: condemn, processList, preTraverseProcessNode, postTraverseProcessNode and doNotRecurse. On the IMdxQuery side, the query type's five-step RecurseOnQuery now names its first and last parameters findPredicate and doNotRecurseOnPredicate. The old names no longer bind, so the call fails to compile. The middle three names stay the same there. The RecurseOnQueryParts overload for a sequence of parts has probably been renamed too. I need to check its real signature. I expect findPredicate, traverseProcessQueryPart, preTraverseProcess, postTraverseProcess and recursePredicate.

I keep named arguments rather than switching to positional ones, because the names guard against silently swapping two delegates of the same shape. The values stay as they are: no find predicate, no list processor, PreTraverseProcess, PostTraverseProcess and ShouldNotRecurse. The parameter called recursePredicate is the one that worries me. I still need to confirm it has the same "skip children when true" meaning before I pass ShouldNotRecurse to it. A test should diagnose a query where ShouldNotRecurse is true for some node, and check that the node's children are not visited and that the pre and post handlers still fire in order.